Sharks and killer whales never roam. Once the player is within 110 units, an active enemy always chases. The intended middle band, where an enemy between 80 and 110 units away wanders on its own heading, never runs. Enemies should chase only inside 80 units and roam out to 110. NPC tests should cover this.

In both SharkController and EnemyKillerWhaleController, the distance checks are an else-if chain: attack up close, then chase under 110, then navigate under 80. The chase branch already catches everything under 110, so the navigate branch can never be reached, and enemies chase all the way out. The fix is to swap the two thresholds: chase under 80, navigate under 110, and past that the health bar is hidden as before. I'm keeping the chain's shape rather than reworking it into explicit ranges, because the order-dependent comments already describe that pattern. I'm also updating the comments so they say "roaming distance" and describe the 80–110 band.

In NpcTests I'll add a helper and call it after the existing shark and whale damage checks. It sets the player detection sphere radius to 100 so the enemy stays active. It places the enemy at z 95 facing heading 0, which I expect puts it in the 80–110 band, then runs one second and asserts z went past 96. A chasing enemy should instead move toward the player and fail that check.